Some local variable names in the UI number-font code do not say what they hold. The loop variable over the digit objects is called `tmp`. The running sum of digit widths plus spacing is called `fStartX`, which suggests a starting position. This misleads anyone reading the width calculation. The names should match their meaning, with no change in behaviour, so the layout code is easier to maintain.

The tint loop walks `m_objCurNums` with a variable named `tmp` and copies `m_Sprite.color` onto each digit's `UISprite`. In the layout routine, `fCurX` tracks where the next digit goes. Alongside it, `fStartX` adds each digit's `sprite.width + m_NumSpace`. At the end, `m_fTotalWidth` is set from it minus one `m_NumSpace`. So `fStartX` is never a start coordinate: it is the accumulated width. Because of the name, a reader could think it feeds a centering offset, and the comment about dropping the trailing spacing becomes harder to check. I am renaming it to `fTotalWidth` and `tmp` to `goNum`. The `go` prefix follows the habit of marking GameObject variables, and I am applying the same idea to `temp` → `goSlot` in the mail slot list.

This is a rename only. Every read and write of each variable has to change together, or the code will not compile. Since these are locals, nothing outside the methods is affected. I am not merging `fTotalWidth` into `fCurX`, even though they probably grow by the same amount. Folding them together would change the structure, not just the names. A test should check that `m_fTotalWidth` still comes out as the sum of widths and spacings minus one spacing, for example 64 for three 20-wide digits with spacing 2.